The message classes in the WeldaBex namespace write every switch case label with redundant parentheses around the enum member, for example `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. This happens in the per-field attribute lookups and in `getClassAttribute`. The parentheses add noise, differ from ordinary C# style, and can trigger style analyzers or confuse readers. The case labels should be written plainly, without parentheses, in all the affected message classes. Which attribute is returned for each field and enum value must not change.

Today each message class has nested switches. The outer switch is on `fieldId`, with cases such as 2606190 and 16063704. The inner switch on `attributeName` returns a fresh attribute instance, such as `XmlAttributeAttribute` or `IMWSDataMember`, or returns null by default. `getClassAttribute` follows the same pattern for `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute` carrying the class's root name, here "NorviRo_SIMServerInfo". Every case label wraps the enum constant in parentheses. The compiler treats `(X)` and `X` as the same constant pattern, so this is only a style problem.

The fix is to drop the parentheses on every case label and leave each return expression, default branch and field-id case untouched. I could fold the duplicated inner switches into a shared helper, since many fields return the same pair of attributes. That would change structure and widen what needs review, so I am keeping this a purely cosmetic edit. The same cleanup applies to the sibling classes, such as the one building "NorviRo_OEMInfo" and the one with the `ListAttribute("String")` field. In that last class, the comment about the Unqualified form matching the ErrorParams property has to stay next to its case.

Nothing should change at runtime. An existing serialization round-trip test is the right check, if one exists, and it still needs a look. If not, a small test should confirm that each field id and enum pair returns the same attribute type, with the same element name and Form, that it returned before, and that unmatched names still return null.